When I add new rows in the capture window and then approve another row, the added rows come out wrong in the pending list. Every new row gets the all-zero GUID instead of its own identifier, and the save-approve-save sequence can probably store them more than once. Each added row should be stored exactly once, with a distinct, non-empty GUID.

The method that creates a blank capture row sets `row["GUID"]` to `new Guid().ToString()`. That is always the empty GUID, so every added row shares one identifier and nothing downstream can tell them apart. Switching to `Guid.NewGuid()` gives each row its own value. There is a second problem. Approving saves the pending rows, approves the selected ones and saves again. The comment in the save path says AcceptChanges runs before the write, but no call is made there. Added rows probably stay in the Added state between the two saves and get written twice. Calling `_sageCaptureTable.AcceptChanges()` right after the pending deletes makes the code match that comment.

The test needs a company folder and two clicks of `btnAdd`. Then it ticks R1 and clicks `btnApprove`. After closing, it reads the pending expense table. It should find exactly two rows with a blank Reference, and those rows should have two distinct GUIDs, neither of them the empty GUID. That one test covers both the duplicate write and the shared zero GUID.